Copying a SkyDrive item fails, because the copy request identifies the source by its path instead of the ID the service expects. Updating an existing file also ignores the new content the caller supplies. Both should work end to end, with copies landing in the target folder and updates replacing the file's data.

Right now the copy routine hands itemToCopy.FullPath to CopyFile. SkyDrive addresses items by ID, so the request points at something the service probably cannot resolve. The item already carries MetaData.ID, and the tests pass folder IDs as targets, so the source should be passed the same way. In the update branch, UpdateFile gets only UploadLocation and Name. Without the content source it probably re-reads or resends the wrong data, and the stream the caller passed to Update never reaches the service.

I'll pass itemToUpdate.LoadStream as a third argument. That means UpdateFile's signature has to change, and any other callers need a look. The copy still builds a new SkyDriveItem from the returned metadata. A test should copy an item into a folder and list that folder by ID. It should also update an item from a MemoryStream and check that downloading it returns the new text.